The game plaza panels subscribe to their events through several unrelated ID sources, and each panel picks its own. This one uses `GameEvent` values, others use `GamePlaza_EventID`, `EGameEventId`, `ENetEvent` or `GamePlaza_EventTypes`. If a broadcaster and a listener take the same logical event from different sources, for example "escape clicked", the IDs may not match, and a panel can then silently miss it. This panel (friend records, review-info notifications, escape) should listen through the single game-plaza event set that the rest of the plaza is moving to, so that every plaza panel agrees on which ID means which event.

Right now this panel registers three handlers against `GameEvent` values. `FriendPlayFriendZhanJiRecord` carries a `List<FriendZhanJi>`, `FriendPlayFriendReviewInfoNotify` carries no payload, and `GamePlaza_OnCilckEscape` carries a `bool`. It removes the same three when its listener flag is cleared. Sibling plaza panels are being moved onto `EGamePlazaEvent` in the `GamePlaza.Logic` namespace, with `eGamePlazaEvent_OnCilckEscape` as the shared escape event. If this panel stays on `GameEvent.GamePlaza_OnCilckEscape`, escape may arrive under one integer and be listened for under another. The same risk applies to the record and review notifications if their broadcasters move.

I map each subscription to its `EGamePlazaEvent` counterpart: `eGamePlazaEvent_AskFriendsRecord`, `eGamePlazaEvent_NotifyReviewInfo` and `eGamePlazaEvent_OnCilckEscape`, and I add the `GamePlaza.Logic` using. The generic type arguments stay as they are, because `CGameEvent` keys delegates by ID and signature. The payload types must keep matching whatever the broadcaster sends, or removal and dispatch will fail. Just as important, the add and remove calls have to use identical IDs. Otherwise the remove quietly does nothing and the listener leaks, and `m_bIfListenerAdd` then says the opposite of reality. I could add numeric aliases to `GameEvent`, but that keeps two sources alive, which is the problem I'm trying to remove.

I still need to check that every place broadcasting friend records, review info and escape has moved to `EGamePlazaEvent`, or the panel will go deaf. Those senders are probably the logic layer's network handlers and the plaza's escape key handling. A test should broadcast each `EGamePlazaEvent` ID with the expected payload and check that the matching handler fires while the panel is listening. After removal it should check that the handler no longer fires. For escape in particular, it should check that one broadcast reaches this panel along with the sibling panels.